The shared-data command messages (publish, update request, update answer and delete request parameters) no longer build against the current `Shared_Status` enum. Its zero member is now `SHARED_STATUS_TIME_OR_GAME`, and it has gained a `SHARED_STATUS_FESTIVAL` member. The enum no longer contains `Shared`, but these messages still use that name for their status default. They need to compile again and behave exactly as before. A status field left at its default should still be omitted on the wire. Any other status should still be written, merged and hashed.

Four message classes carry a `Shared_Status` field: `CMD_SharedData_Publish_a_Parameters`, `CMD_SharedData_Update_r_Parameters`, `CMD_SharedData_Update_a_Parameters` and `CMD_SharedData_Del_r_Parameters`. The first three call it `SharedStatus` and the last calls it `ReqStatus`, all under field number 2. Each class uses `global::Shared_Status.Shared` as the default in the same five places: the field initializer, the `GetHashCode` guard, the `WriteTo` guard before `WriteRawTag(16)`, the `CalculateSize` guard, and the `MergeFrom(other)` guard. A value equal to that member counts as "unset" everywhere.

The enum now defines only `SHARED_STATUS_TIME_OR_GAME = 0` and `SHARED_STATUS_FESTIVAL = 1`. Every reference to `Shared` is therefore a compile error. In proto3 the default of an enum field is its zero member, so `Shared` was probably the zero value under an earlier name. Its role as the "not written, not merged, not hashed" sentinel belongs to `SHARED_STATUS_TIME_OR_GAME` now.

I could put a `Shared = 0` alias back into the enum. That file is generated, though, and the alias would vanish the next time it is produced. It would also leave two names for one value. I could also compare against `default(Shared_Status)` or `(Shared_Status)0`. That breaks from the pattern the rest of these classes follow, which names the zero member explicitly. So I am replacing the member name in all twenty spots: five per class across four classes. I am also updating the comments in the publish class that call the default "Shared", so they describe the default under its current name.

The wire format does not change. The tag stays 16, and `WriteEnum` still writes the integer value. The default is still zero, so a message at its default still serializes to nothing for that field. `SHARED_STATUS_FESTIVAL` is non-zero, so it is written, counted in the size, included in the hash and copied on merge. The caveat the comments already note still applies: a reader cannot tell an unset status from one explicitly set to `SHARED_STATUS_TIME_OR_GAME`. Likewise, merging can never reset a status back to the default. Parsing in `MergeFrom(CodedInputStream)` reads the raw integer and probably does not name the member. It still needs a quick look to confirm.

Beyond this file, any hand-written code that refers to `Shared_Status.Shared` will break the same way. That code still needs a search. Each use also needs a decision on whether it meant "the default" or specifically the time-or-game status.

Tests should pin down several behaviours:
- A freshly constructed instance of each of the four classes reports `SHARED_STATUS_TIME_OR_GAME`.
- An otherwise empty message with that status has `CalculateSize` of zero and writes no bytes.
- Setting `SHARED_STATUS_FESTIVAL` produces tag 16 followed by value 1, and it round-trips through the parser.
- `MergeFrom` with a default-status source keeps the target's festival status, while a festival source overwrites a default target.
- Two default instances are equal and hash the same.